When an enemy shell lands on terrain without hitting a ship, it is still treated as a hit on its target. The impact smoke is attached to that target and travels with it instead of staying on the ground, and the shell report records a target impact rather than a miss. When a shell hits a carrier, the reported miss distance is measured to the original target. Terrain-only hits should read as misses, and distances should match what was actually hit.

In the impact branch of enemy_houdan, the smoke is always parented to g_fire_target, and Houdan_data_push always gets 1 as its third argument, which means an impact on a target. The bonus_hit_terrain and bonus_hit flags already tell apart a shell that struck terrain alone from one that also struck a target. So I can gate on them rather than adding new state. The smoke should be parented only when bonus_hit_terrain is 0 or bonus_hit is 1, and the reported type should be 0 in exactly the opposite case, terrain 1 and hit 0. That treats a terrain-only hit the same way as a water splash. Using the exact complement keeps the two decisions consistent. This assumes the flags only ever hold 0 or 1, which probably holds but is worth a check where they are set.

The second problem is error_distance. A carrier hit earlier in this block switches g_fire_target to the carrier. error_distance, however, was measured before that, while the left/right and up/down components are computed from the new target. I will measure the distance again just before those lines so that all three agree. A test should check that a shell hitting only terrain leaves unparented smoke and pushes a type 0 record, while a ship or carrier hit still parents the smoke and pushes type 1.